The per-slot equipment array on GDTank has a cryptic name, geu, that tells readers nothing. It holds the 11 equipped parts: chassis, C units, engines and holes. Every caller across the garage UI, battle setup and script code has to guess what it means. The array should have a descriptive name that says it holds the equipped parts. Behaviour must stay exactly the same.

GDTank builds an 11-entry _ST_ITEM array in its constructor. It resolves each serial in gd_tank.soubi through UserWork.GetParts. Index 0 is the chassis, 1 and 2 are C units, 3 and 4 are engines, and 5 to 10 are holes. The field is public and named geu. Callers reach into it directly, for example geu[0].no to find the chassis model and geu[5 + idx] for hole equipment. I want to call it soubi_parts. That ties it to the soubi serial array it mirrors and says it holds resolved parts. Pointing everyone at GetSoubi or GetParts would also work. But GetParts returns null for empty slots, and these callers compare .no against 0 themselves. So a plain rename keeps the semantics untouched.

The field is public, so every reference has to move at once. That covers this selection screen's weight and hole display, and both model-release paths that look up chassis data. It also covers GDTank's own methods, the script message code, battle tank setup, the rental and weapon-hole garage screens, and the C-unit battle stats. Comments that mention geu need updating too. The compiler will catch anything missed. A test only needs a full build plus a check that chassis model lookup and hole counts are unchanged.